The Safexpert import dialog no longer builds against the safety-evaluation business model. The model now names its enum members differently: the IEC 62061 standard, and the "not applicable" values of PerformanceLevel and SafetyIntegrityLevel. The dialog still uses the old names and also imports an Explorer activities namespace it does not need. It should compile again and keep importing IEC 62061 functions with SIL data and other functions with PL data, so Safexpert projects can still be brought in.

When the import dialog copies a function from source to target, it takes the name and description first. It then branches on the source standard. For IEC 62061 it clears the performance-level evaluation levels, sets the required PL to the "unused" member, and copies the SIL data. For any other standard it does the opposite. The branch compares against SafetyStandard.EN_IEC_62061 and assigns PerformanceLevel.NotUsed and SafetyIntegrityLevel.NotUsed. The business model now uses Iec62061 and NotApplicable, which the new tests also use, for example SafetyStandard.Iec62061 and SafetyStandard.Iso138491. So the dialog has to follow those names. I am renaming the references rather than adding aliases or compatibility members to the enums, because the rest of the plug-in is moving to the new names as well. One example is the safety-values view model switching to CalculationField.MaxServiceLifeTimeT1Channel1.

The logic itself stays the same. The branch on IEC 62061 and which side gets cleared both keep their current behaviour. I am also dropping the unused Explorer.Activities using. Something that still needs a look is whether the saved-project JSON or the Safexpert mapping stores these enums by name. If it does, renaming the members could change how older files deserialize. A test should import one IEC 62061 function and one ISO function, then check that the side that does not apply is null or NotApplicable and that the other side's values carry over unchanged.